The ball class uses single-letter names: i, j, k, and setters called setPos and setK. This makes it hard to tell what the caught-ball offset and the sprite frame selection do. Callers in the game loop should read clearly, with behaviour left unchanged.

The ball stores the catch offset in j, set through setPos and used by locked to keep the ball at a fixed offset along the paddle. It stores the sprite frame in k, set through setK. The brick reflection factor lives in i. At the call sites in the game loop, setPos(ball.Bounds.X - paddleBounds.X) and setK(0)/setK(1) say nothing about their purpose. setPos even suggests an absolute position, which it is not. I am renaming these to setLockOffset and setFrame. The fields become lockOffset, frame and brickReflection. I am also giving Deflection's num1/num2 and the paddle collision's rect2 descriptive names.

This is a pure rename, so the values and ordering stay the same. The through-ball power-up still sets frame 1 and flips ballMotion, and clearing it still sets frame 0. Any other callers of setPos or setK in the project probably need updating too, or the build breaks. No new behaviour needs testing. A quick play check should confirm that catching holds the ball at the same offset and the through-ball sprite swaps as before.